In the hex view page navigator, a "Prev" search stops early whenever the Next button is disabled, for example from the last page. It can also step past the first page and query page 0. Backward searches should run until the first page, and forward searches should stop at the end.

The search loop currently checks `PageNaviagatorHexView.btnNext.Enabled` no matter which way it is going. When the user starts a "Prev" search from the last page, Next is already disabled, so the loop breaks right away and never searches backwards. The fix is to apply that check only when `argument.m_strIteratorType` is "Next". I'm not dropping the check altogether, because forward searches still need it to know they have reached the end.

The backward branch also only stops once `m_iCurrentPageNo < 0`. That lets one pass decrement from 1 to 0 and query page 0, which probably isn't a valid page. Changing the test to `<= 0` makes it stop at 0 while still enabling the Next button and disabling the Previous one. A test should check three things: a Prev search from the last page actually moves backwards, a Next search still stops when Next is disabled, and no query ever runs for page 0.